Set_Appserver and the fields it fills use the opaque names valueA and valueB. Callers and maintainers cannot tell which argument is the application server's host and which is its port without reading ServiceWrapper. The same names appear in the IKPnOrden interface and in ServiceWrapper's documentation. I want the parameters and stored values named for what they are, consistently across these places, and behaviour must not change.

Today Set_Appserver(valueA, valueB) stores its two strings in g_valueA and g_valueB. It aborts any channel held in com and builds a new one through ServiceWrapper. InicializaServer later replays those stored fields to rebuild an identical channel before calling ProgramLogin. ServiceWrapper joins the two values into a net.tcp://host:port/TypeName address, so the first value is the host and the second the port. Nothing in the names says so, which makes swapped arguments an easy mistake. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_Servidor and g_Puerto, following the Spanish naming the project already uses for messages and methods. A comment alone would still leave valueA/valueB at every call site's IntelliSense, so renaming is the better fix.

The rename has to cover the IKPnOrden declaration so the interface and the implementation agree on parameter names, and it should also cover the ServiceWrapper constructor and its XML docs. Positional callers are unaffected. Any caller using named arguments (valueA:) would break and needs a look. The abort-then-replace logic and the reconnect path stay the same. A test should pin down that after Set_Appserver, InicializaServer reconnects using the same host and port in the same order.